The library can turn a DVD folder into a GD3 ID, a VTOC and a packed TOC byte array for the GD3DVD service, but a caller has no way to get the disc's details back as plain data: the regions it allows, how many title sets it has, and each title set's video attributes, audio tracks and subtitles. Callers want to read a folder and get those details as a simple object, for example to list a disc's audio languages or to fill the region flags before saving it. The existing service calls must keep working unchanged.

Today the disc is packed into bytes by BuildDVDTOCStructureByteArray, through the Addbytes helpers. The layout is a "DVDTOCINFO" header, the eight region flags, the volume and title-set counts, and then for each IFO its file name, video attributes, audio tracks, subtitles and program chains down to chapters and cells. Nothing reads that layout back. To hand callers a structured description of the disc, I want a clsDVD filled from those bytes, and the new DVDInfo type can then be built from that clsDVD. The IFO reader probably keeps the disc it reads in module state, which is also why the new tests turn off parallel runs. Parsing the packed bytes into a fresh clsDVD probably gives me an object that does not depend on that shared state.

I'll write ParseTOCBytearray as a strict mirror of the builder. It reads the same fields in the same order and widths, starting after the 10 header bytes. Booleans were written as an Int16 of -1 or 0, so CBool turns them back. The IFO, chain, chapter and cell index numbers that the builder writes before each group are read and thrown away, because the loop counters already supply them. The file name has an Int16 length prefix. The two-character audio and subtitle language codes have no prefix, so I read them as exactly 2 ASCII bytes. The cell frame rate is a Double, and the cell and chapter offsets are Int32. Everything else is Int16.

The hard part is the clsDVD setters, because some of them size arrays as a side effect. Application_Mode sizes the audio track array and the chain hours setter sizes the chain array, so each must be set first for its item, and items must go in ascending order. Cells are placed after the cells of earlier chapters, so a chapter's NumberofCellsperChapter must be set before its cells. That rules out filling fields in any looser order, so I'll note the constraint in comments at each spot. IFOs are indexed from 1 up to NumberIFOread, while tracks, subtitles, chains, chapters and cells are indexed from 0.

For the readers I'll add small ReadInt16, ReadInt32, ReadDouble and ReadString helpers. Each takes pos ByRef, uses BitConverter so the byte order matches what the Addbytes helpers wrote, and moves pos past the value. A count of zero simply skips its loop. Bytes that are cut short will make BitConverter or the ASCII decoder throw rather than return garbage. That is acceptable for bytes we produced ourselves.

Separately, every service call does New GD3DVD unqualified. With the new public types coming in, I'll qualify it as gd3DVD.GD3DVD, as the return types already do with DVDIDMod.gd3DVD. Then the name resolves to the web service proxy no matter what else is in scope. The exact cause of any clash still needs a check when I build. This touches MatchDVDMeta, RetrieveDxIDByGD3ID, the VTOC and NET match variants, the RetrieveDVDMeta family, RetrieveDVDCodeByUPC, SaveDVD and SearchByTitle. Their behaviour should not change.

Testing should pin down a round trip: build bytes from a disc, parse them, rebuild them, and get identical bytes. That exercises every width and every skipped index. Through the public path, a written test disc should report region 1 only, for a mask of &HFE. It should also report two title sets with the expected aspect ratios, audio language codes, channel counts and coding modes, and subtitle languages. The example program should also be able to list a real folder's streams this way.